Two problems exist in the in-memory demo repository for membership data. Loading an entity graph by key throws when the key does not match anything, when it should simply report nothing found. The query methods for member notifications and for the main entity list also hand back deferred sequences that are built over the live cached lists. Callers that enumerate them later can see changes made after the call, or fail partway through if the cache changes. Each call should give back a settled, independent result.

The graph-loading method takes a copy from RepoLookupByKey and passes it straight to RepoLoadDependOnsRecurs and RepoLoadDependentsRecurs. If the key matches nothing, the lookup probably returns null, and those recursive loaders then work on a null item. The fix is an early return of null right after the lookup. That matches what a lookup-by-key caller would expect for a missing row, and it avoids pushing null checks into both recursive helpers.

The other issue is deferred execution. The lower-notification query filters MemberNotificationRepo.DataList by TypeID. The general query projects DataList and, when maxcount is set, applies Take. Both return lazy LINQ chains, and in the syntaxOk branches they return lazy chains over the query provider's result. Nothing runs until the caller enumerates. At that point DataList may have been added to or removed from, which changes the result or breaks enumeration. When shallowCopy is true, copies are also made again on every enumeration, so two passes give different instances. I want to call ToList at each return, so the filtering, the limit and the copying all happen once, inside the call. Copying the source list up front would also guard the data, but it would still leave results that are re-evaluated on every pass. The return types can probably stay as they are, since a list still fits an enumerable return type.

Tests should cover these cases. A graph load with an unknown key returns null and does not throw. A query result does not change when DataList is modified after the call. Enumerating a shallowCopy result twice gives the same instances. The maxcount limit still returns at most that many items, taken in query order.